The managers throw BTException with bare numeric codes like 4 and 10000. It is hard to tell which failure each number stands for or to keep codes in step with their messages. The codes should have readable names, and the numeric values that callers and logs see should not change.

In this manager, a failed new-project operation (res.OperationResult == Result.error) throws BTException(4, String.Empty). The localizer launcher wrapper throws BTException(10000, …) with the WCF message and stack trace when retVal.Success is false. Nothing at either site says what 4 or 10000 mean. The project save/open paths elsewhere use the same kind of literals (2, 9001). The property grids throw the same kind of literals (1009, 1006), so the pattern is not confined to the managers.

I'll route these codes through the ErrorCodes enum with descriptive members, newProjectError and localizerError, and cast them to int at the throw site. That way the existing BTException(int, …) overloads stay untouched. I still need to confirm that the enum values are exactly 4 and 10000, because message lookup and any caller checking the code depend on those numbers. Control flow stays the same: the finally block still clears _lockNotifications. A test should assert that each failure path still raises BTException with the original numeric code.